The Kontur conversion code builds each sale and the resulting invariant document in a temporary local, only to add or return it on the next line. This adds noise without meaning. It should be tidied so objects are added or returned directly, with no change in behaviour.

In the Kontur conversion method, the loop over receipt items builds a `sale` of type `Ofd.InvariantSale` from the item plus constant fields, then calls `sales.Add(sale)`. After the loop, it builds an `invariantDocument` from the receipt totals and returns it. Neither local is used for anything else, so each one only adds a name and an extra statement. The same cleanup is going into the Ofd and Db code, where `ProcessedDocumentInfo` objects and scalar counts are now returned or added directly, so this file should match.

I will pass the object initializer straight to `sales.Add` and return the `Ofd.InvariantDocument` initializer directly. The fields, the `(int)` casts and the constant defaults stay the same. Nothing else calls into these locals, so no other change follows. Existing conversion tests should still pass unchanged. One worth keeping checks the sale count and the totals on a sample receipt.